When a toast shortcut is first created, its target points at the notification library's own assembly rather than the running application's executable. Clicking a toast could then fail to launch the app. The shortcut should target the application executable, such as fdserver.exe.

The toast setup creates the shortcut only when no file exists yet. The comment says this is so an existing shortcut is never rewritten with a new AUMID or GUID. It passes Assembly.GetExecutingAssembly().Location as the target. Inside the Belmeto.Toast.Notification code, that resolves to the library's own assembly, not the program that hosts it. So the shortcut points at a DLL instead of the executable Windows should start on activation.

I'll switch to the entry assembly through AssemblyHelper.EntryAssembly from Belmeto.Configuration.Application, which needs a new using. I should check how that helper behaves when there is no managed entry assembly.

Because creation is skipped when the file already exists, the test has to delete "DMS One (Client Suite).lnk" from the program folder first. Programs is empty in the test setup, so that is where the shortcut lands. After the -ToastActivated run, the test should assert that the shortcut's contents include a TargetPath line naming fdserver.exe in the program folder. I'll confirm the shortcut file in the test environment is readable as text lines.